When switching screens, the menu reset hides every GUI element in the scene, including those nested inside a menu's hierarchy. When a menu is shown again, its children stay hidden. The reset should only turn off top-level menus and loose controls, so child elements keep their own visibility state.

RestartMenus walks every GameObject from Resources.FindObjectsOfTypeAll. It deactivates each one that has a GUIElement and is not the Fader's object. That reaches children too. Showing a menu probably reactivates only the root, via the name-prefix toggle just above, which matches by name rather than by hierarchy. So children deactivated by the reset stay off even though their parent comes back. Deactivating a root already hides its children in Unity, so touching them is unnecessary and only loses their state.

The simplest fix is to restrict the reset to objects with no parent, meaning transform.parent == null, and keep the Fader exclusion. I won't add a recursive reactivation on show, because that would also force on children that were meant to stay hidden. One case still needs a look. Any GUIElement that sits under a non-GUI parent would now be skipped, since its parent is not null. A test should reset, then show a menu, and check its children are visible again while other roots stay hidden.